The combo box controls (the grid column's fill and reload, and the stand-alone combo's fill) pass a placeholder Nothing as a second argument when asking the data layer for a table. They should fetch their lists with just the query, so they stay in step with the data layer's plain query call.

XComboColumn loads its items in two places: the fill routine that takes a query and a DAL, and the reload handler, which reuses the stored Qry and DalX. Both clear DT, call GetDataTable with the query plus an explicit Nothing, then add column 1 of each row to Items. The Nothing carries no information, so these callers have no real second argument to give. XCombo.FillCombo does the same with XTable. I want every combo caller to use the query-only form. Whether GetDataTable's second parameter is now optional, overloaded or gone still needs a look in the DAL. Either way, the call sites should not depend on it.

The edit is the same at all three sites. How rows become items stays the same, and so does the order of clearing and reassigning. A test should fill a column and a combo from a small query and check that the item count and the column 1 values match the returned rows. It should also do this after a reload.